The start tests only cover the FloorPlus add-in's start. The SortAndCope add-in starts in the same host and puts its panel on the same package tab, but nothing checks what it builds or how it behaves when product data is missing or only partly there. I want the tests to run both starts together, the way the host does. They should confirm that each panel appears on the shared tab, in a fixed order, with items that are joined to commands. They should also confirm what each start returns when the product data file is absent or lists only FloorPlus.

Today the ribbon test starts only the FloorPlus `StartUp` against a fresh application. It asserts that the "GarveDex" tab holds exactly one panel, named "FloorPlus", and checks that panel's item names in order. It then walks those items through `AssertJoinedToCommands`, checks that the frame-copy updater is registered, and shuts down. The two domain-isolated tests go through `StartInOwnDomain`, which also starts FloorPlus alone and formats its single `Result` followed by the ribbon text. So the SortAndCope start never runs under test, even though it shares the package tab and would change what that tab contains.

I would rather extend these tests than add a separate SortAndCope test. The interesting behaviour is the interaction: two starts writing to one tab in one application. A separate test would show that SortAndCope builds something, but it would not catch a second panel clobbering or reordering the first. So in the ribbon test I run FloorPlus and then SortAndCope on the same application. The `Assert.Single` on the tab's panels becomes an ordered name check for "FloorPlus" then "SortAndCope". The FloorPlus item list is then checked against the first panel by index. This assumes `GetRibbonPanels` returns something indexable, which I should confirm on the fake application. For SortAndCope I expect a single item that is a `PulldownButton` with 16 entries. The join check then runs over every item of both panels, so SortAndCope's buttons must also resolve to real commands.

The shutdown and updater assertions stay about FloorPlus. The frame-copy updater belongs to that start, and I have no claim yet about what SortAndCope does on shutdown, so I leave that alone rather than assert something unverified.

For the isolated runs, both starts keep static package and menu state, which is why each run gets its own application domain. Inside that domain I call both starts in turn and join their results as "FloorPlus, SortAndCope", relying on the enum's text form. The ribbon description follows unchanged, so existing expectations only gain a second result after the first. Order matters here too. FloorPlus has to go first, because the expected strings put its outcome first and its panel first on the tab.

There are two edge cases. With no products file at all, both starts should fail, and the ribbon part stays empty, giving "Failed, Failed:". The second case is a file that defines a tab and only the FloorPlus component (the 2297E6A7 GUID, with display name "Panel" and concrete framing). There FloorPlus should succeed with its existing ribbon, and SortAndCope should probably fail because its component is not listed, adding nothing to "Tab". The expected ribbon text is otherwise the same as today. That is the point worth pinning down: a missing component fails only its own start and does not disturb the other's panel.

I also update the comment on `StartInOwnDomain` to say that it now runs both starts and reports both results. No production code needs to change for this. The tests should fix the panel order and names, the single SortAndCope pulldown with its 16 entries, that every item is joined to a command, and the paired results for both data-file cases.